The folder picker page carries leftover clutter that makes it harder to read and maintain. Some labels are built under one throwaway name and then copied into a second variable before use. A path string is copied into a temporary just to be passed along. A setting is assigned to itself before being saved, and the background color gets an explicit cast. None of this changes behaviour, but it hides intent. I want the page tidied so each piece of code says what it does directly, with behaviour exactly unchanged: same labels, same tap handling, same grid placement, same saved preferences.

The picker builds its grid in several places. Each time it creates a Label called ll, with the folder name, a white background and centred vertical text. It then assigns ll to a second variable, listItem2. In two of those places it attaches the onImageTapped gesture recognizer through listItem2, and in every place it adds listItem2 to Folder_Picker_grid in column 1 at the current row. The alias adds nothing, because both names point to the same object. Likewise, check_for_kids is just a copy of parent_s that is handed to Directory.GetDirectories. In the save path, App.Start_Search_Folder is assigned to itself right before Preferences.Set, which does nothing.

I want one clearly named variable per label, and name_label says what it holds. So I construct name_label and use it directly for the gesture recognizer and for the grid add. I pass parent_s straight to GetDirectories and drop the self-assignment. The other option would be to keep the two-step form and only rename the variables. That would leave the confusing aliasing in place, so I see no reason to keep it. I also won't pull the label construction into a helper. The three sites differ in a way that matters: one uses the raw Fname, two use stripped_Parent_path, and one does not attach onImageTapped at all. Merging them would risk changing which labels can be tapped.

The third label site must keep its current lack of a gesture recognizer. When I touch it, I must not "fix" it into matching the other two. Each name_label lives in its own scope, inside loop or branch bodies. Reusing the name across those sites should compile just as ll did, but I'll confirm there is no clash with anything else in an enclosing scope. The row == 0 check that sets Current_Displayed_Parent.Text stays as it is.

The cast on App.User_Picked_Background is dropped. That only compiles if the property already has the Color type BackgroundColor expects. I need to check its declaration in App. If it is typed as object or something else, the cast has to stay or the property type has to change. No other file needs to change if the type already fits.

A test, or a manual check, should confirm the following. The grid still shows the same folder names in the same rows. Tapping a name in the tappable lists still fires onImageTapped. The non-tappable list still does not respond. The folder names whose subdirectory arrays come back empty still get Has_Kids set to false. Start_Search_Folder and Start_Folder_Selected still persist across restarts.